On the Christmas level, gifts can fall into the chimney by themselves and score a muffin without any player carrying them there. Only a gift that a player actually carries to the chimney should count as a delivery. Otherwise the level scores points nobody earned.

Today the Christmas branch of the scene setup builds the chimney trigger as a "Finish"-tagged box at (0, 9, 0), sized 1×1×2. It probably sits where gifts dropping from above land in it. BaseGameMode.OnPlayerDeliveredGift handles the delivery, and at the moment it scores any gift that reaches the trigger. I'm adding a check there so it returns early unless gift.PickedUp is true.

Gating on PickedUp alone would make the chimney ignore free drops, but they would still fall into it. So I'm also moving the trigger to (12, 6, 0) and making it 1×2×2. That puts it out of the drop path, and the taller box gives a player a fair target. The new position and size are my own judgement, and I still need to check them against the ChimneyOn/ChimneyOff visuals. A test should open the level in single player, drop a gift into the chimney with no carrier and assert no muffin is scored, then have a player carry one in and assert that it counts. ModesTests needs to tear its scene down between cases, so GamePlayController unsubscribes from GameCenter events and state does not leak from one test into the next.